The chunk type our layer and export code relies on exposes its vertex list, bounding corners and volume only under unreadable member names. Every reader, including the mesh block serializer, has to guess that one is the minimum corner and another the maximum. That makes the serialization and estimation code hard to review and easy to get wrong. I want these members to have descriptive names wherever they are used, so the code says what it means. The written bytes, the computed bounds and the size estimates must stay exactly as they are now.

In MeshBlock's serialize path, when fqc() holds at least one chunk, the code sets the total value from the sum of each chunk's ahsc(). It takes the min X and Y from the ahqb corner and the max X and Y from the ahqa corner. It sets the revision to the chunk count and the polygon count to the summed ahpz.Count. It then writes, per chunk, one segment per vertex: four floats and a flag byte, with the last vertex wrapping to the first through the modulo. None of that logic is wrong. The problem is that ahpz, ahqa, ahqb and ahsc() give no hint of their role. I could only tell that ahqb is the lower corner because it feeds SetMinX and SetMinY.

I am renaming the members on Chunk itself to PointList, Min, Max and GetVolume() and updating every caller. I prefer that to adding well-named wrapper properties beside the old ones. Wrappers would leave two names for the same data, and new code could keep using the opaque ones. A straight rename lets the compiler find every use. The coordinate fields dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd stay as they are in this pass. Their meaning is unclear enough that I would rather not widen the change.

This is a pure rename, so behaviour should not move. The empty-chunks guard stays in place, so Min and Max are still never called on an empty sequence. A chunk with zero points still writes no segments, because the loop bound is checked before the modulo runs. The Chunk definition probably lives elsewhere and has to change with its callers. So do the other users: the SLA coordinate corrector, the three size estimators, LayerStack's AddLayer and GetTotalPointCount, the 3MF exporter and PathMerger. The related renames of the flag and layer-index members and the triangle fields go along in the same sweep. Several estimator and exporter comments still mention ahpz or ahqm by name and need a look so they don't point at members that no longer exist.

A test should pin down that serialization output is byte-for-byte identical for a fixed input. Chunks of 4 and 3 vertices should give a polygon count of 7 and seven 17-byte segment records. The min and max fields should match the chunk bounds. A second case with no chunks should confirm the held values are written back unchanged. The size estimators should still report 16 bytes per point.